The expected server version "0.7" is hardcoded as a literal in several places: the login payload, the content URL, and the version check against the server's response. Bumping the version means hunting down each copy, and missing one leaves them out of sync. The version should be defined once and shared.

Right now the literal "0.7" appears in at least three spots. It is the "version" field in the dictionary sent with username, language, platform and clientVersion. It is the last path segment of serverURL, which is built from platform. It is both the logged expected value and the comparison against response_obj["version"] that sets newVersion, _stopTimeout and _oldVersion. If these copies disagree, the client could ask one server version for content and then flag a mismatch against another. I'll move the value into Globals as ServerVersion and reference it everywhere. I'm using a shared constant rather than Application.version because clientVersion is already sent separately, and the two are clearly meant to be distinct.

The comparison uses != on strings, which in C# compares values, so swapping in a string field keeps the behavior the same. I still need to search the rest of the project for other stray "0.7" literals. A test should check that a response whose "version" equals Globals.ServerVersion does not set _oldVersion, and that any other value does.